The target-finding predicate in the shooting defensive structure has the cryptic name `fp`, so readers can't tell at the call site what the tower looks for. Give it a name that states its meaning. This is part of a wider pass over misleading or opaque names, and behaviour must not change.

Right now `fp` is a private static delegate of type `DEGameState.FindClosestObjectCriteria<DEObject_Unit>`. It accepts an object only if it casts to `DEObject_Unit`, is not `friendly`, and has `hitPoints > 0`. Its only use is in the load-balanced lookup, which passes it to `world.FindClosestNonConnectionObjectMatchingCriteria<DEObject_Unit>` once `findTargetLoadBalancer` reaches 8. The name `fp` says nothing about this. The intent is in the lambda body, not at the call. I'll rename it to `isLivingEnemyUnit`, which reads as the exact predicate: a non-friendly unit that is still alive.

Only the field name changes. The body, the static caching of the delegate and the call site all stay the same, so there is nothing new to test beyond checking that it compiles. The field is private, so the rename can't leak outside this class. The same sweep also fixes other names that don't fit: swapped `height`/`width` parameters, `slashIndex` used for an `@` separator, and `angleIndex` that holds an angle.